The consignment type check does not stop documents it should stop. The settings for consignment delivery and return types hold ';'-separated lists of document types, such as ";CA;CS;". But a type is only refused when it equals the whole setting. Types inside a list, like CA, can therefore still be closed in the Android import flow. Any type that is an entry in either list should be refused.

Right now Consignacao_VerTipos reads the Consigna_Tipos and Consigna_TiposDev settings and refuses the document only if strTipo.Equals the whole value of one of them. The existing comment even states that this is an exact comparison and not a list search. A setting like ";CA;CS;" never equals "CA", so consignment types slip through and the WelraNor message is never shown. The fix is to check whether either setting contains the type wrapped as ";" + strTipo + ";". That way "CA" matches, but "C" or "A" do not match by accident, which a bare Contains(strTipo) would allow.

This depends on the settings being stored with leading and trailing semicolons. A list written as "CA;CS" would miss its first and last entries, so the stored format probably needs a look. The comparison is case-sensitive, as before. Tests should cover a type in the middle of a list, a prefix that must not match, a type found only in the return list, and a type in neither list still returning true.